The metaclass for TCustomListAction is currently named `pp`, and its singleton is named `aom`. Names like these are unreadable, and they clash with the `MetaTXxx`/`Instance` convention used for other metaclasses. Descendant metaclasses such as the one for TCustomStaticListAction have to refer to these opaque names. The metaclasses should follow the same readable naming scheme throughout.

Right now MetaTCustomStaticListAction inherits from TCustomListAction.pp, and its constructor sets FClassParent to TCustomListAction.pp.aom. Those names say nothing about what they are. The naming is also inconsistent: the class itself and its own singleton already follow the MetaTXxx/Instance pattern, but its parent does not. The parent metaclass is being renamed to MetaTCustomListAction, and its static field to Instance. That means every descendant has to switch both its base type and its FClassParent reference to the new names. I am not adding an alias for the old names, because two names for one singleton would invite drift. Because this is only a rename, FInstanceTypeHandle, the static constructor and the creation override stay the same.

Several other metaclasses need the same treatment: the ones for TVirtualListAction, TListControlItems, TListControlItem, TListActionLink, TPopupMenu and TCustomLabel, plus the TFormMain sample. Their parents were also named `fy`, `lj`, `km` and so on, so each reference has to be updated. A test should check that MetaTCustomStaticListAction.Instance has the MetaTCustomListAction singleton as its class parent, so the inheritance chain still resolves.